The purchase return register report (loadPurchaseReturnRegister2) does not build, probably because its body still calls helpers through a MainModule qualifier that no longer resolves. The report should compile and load again, like the sibling MixReport reports that were fixed the same way.

The method probably qualifies its helper calls (formatting, settings, and so on) with MainModule, and those helpers now probably live on the MixReport partial class itself, so the name resolves to nothing. I could rewrite every MainModule.X in this long method to Me.X or drop the qualifier. But that means many edits across the record loop and the header code, with more room for mistakes. The other MixReport methods use a simpler route: a local alias bound to Me (Common_Procedures, clsmain, CommonCode, Module1, ReportFunctions, ModGlobal). So I declare MainModule As MixReport = Me at the top of this method and leave the body unchanged.

There are two things to check. First, every member reached through MainModule must exist on MixReport, or the build still fails. Second, if a real module named MainModule exists somewhere, the local alias hides it inside this method. Any call meant for that module would then resolve against MixReport, so those uses need a look. A test should confirm that the project compiles and that the register still loads. It should also confirm that a second call with RefreshReport checked still only raises the abort flags.